The test methods in the mission and menu test classes carry numbered prefixes: S1_ through S16_ on the mission tests and M1_ through M10_ on the menu tests. These numbers mean nothing to anyone reading a test list or a failure report. Several tests also share a number, such as S6_, S9_, S11_ and S14_, so the numbers do not even identify a test. The descriptive part of each name already says what the test checks. The tests should be named by that behaviour alone, so that failure output reads plainly and the names no longer tie the tests to a numbering that is easy to get out of step.

Right now every [Fact] in MissionTests has a name like S4_TurboRunsFourTimesAsFastForPointSevenSeconds, and every one in MenuTests has a name like M3_ABuyTakesTheCoinsSelectsAndIsSavedThenCostsNothing. The prefix probably once pointed to an outline of scenarios. In the code it does nothing. It does not set run order, since xUnit does not run tests in method-name order, and no test refers to another by name. The numbers are also not unique. Two tests share S6_, S9_, S11_ and S14_, and in MenuTests two share M3_. So the prefix does not pick out a single test, and it adds noise at the front of every name in a test runner's output.

The fix is to strip the letter, the number and the underscore from each method name and keep the readable sentence that follows. Each sentence already states the behaviour under test. Examples are CoinsStopAtMaxCoins, TheSignGoesFifteenSecondsIn and QuitGameEndsTheProcess. I am not renaming into a new scheme or regrouping the tests into nested classes. Either one would be a larger change than the problem calls for. The plain sentence names carry everything a reader needs.

The main edge case is a name clash. Two tests that differ only by prefix would become one name and fail to compile as duplicate members. I check the pairs that share a number. In MissionTests the S6 pair becomes ACoinHidesCountsIsSavedAndGoesAfterASecond and CoinsStopAtMaxCoins. The S9 pair becomes WeaponFlagsGoRunOverJetpackOverShotgunOverAxe and TheAxeKeepsTheMenusChoiceAndSwingsWithItsOwnEmitter. The S11 and S14 pairs stay distinct in the same way. In MenuTests the M3 pair stays distinct as well. Since MissionTests and MenuTests are separate classes, a name repeated across them would not clash either. After stripping, every name within each class is still unique.

The test bodies stay exactly as they are: the StartMission and Start calls, the Run scripts, the field settings such as menuStuff.chooseChar = 2 and shoot.gameplayType = 1, and every assertion. Only the identifiers change, so what each test checks is the same. The [Fact] attributes stay on every method, and the Play base class is untouched. I make the same change in both files together so the suite follows one naming style.

Other things may need a look. Any run filter or CI step that picks tests by a prefix such as S1_ or M9_ would silently match nothing after this. The same goes for notes or documents that cite tests by number. I need to search the project for those strings before I finish. A filter on the class name is unaffected, because the class names do not change. If there is a saved list of test results compared across runs, the renamed entries will show up as new tests, which is expected.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same number of tests are found and pass as before. The test count is the real guard. A dropped [Fact] or a silent name collision would show up there, not in any assertion.